When the app's display language is switched to Swahili, the side menu stops working properly. Picking "Switch Agency" (Badilisha Wakala) should list every agency the user belongs to, and "Sign Out" (Ondoka) should end the session, so that relaunching the app lands on the login screen. Users who pick a non-English language need these menu items to behave exactly as they do in English. A device test should cover this.

The side menu builds its titles from the AppResources resource file in the current Multilingual culture. ListView_ItemSelected, however, dispatches on hard-coded English strings such as "Sign Out", "Switch Agency" and "Give Ratings". Under Swahili the resolved title is "Ondoka" or "Badilisha Wakala", so no branch matches and the tap does nothing. The simplest fix is to compare item.Title with the same resource lookups that built the menu: rm.GetString("Left_Logout", ci), "Left_SwitchAgency" and "Left_Ratings". That way both sides always agree. I prefer this to tagging items with an English key because the titles already come from rm and ci in that method. The comment there needs rewording, since it currently warns that the comparisons only match English. The other string comparisons in that handler probably have the same problem and still need a look.

The test goes through Settings, picks Swahili with pickersLang, then opens "Badilisha Wakala" and asserts that both seeded agencies appear. It then taps "Ondoka", expects Mobile_Login, disposes the phone and restarts it to check that the session is really cleared. The chosen culture lives in statics (CrossMultilingual.Current.CurrentCultureInfo and the private static AppResources.Culture) that outlive the phone within the test process. The test therefore saves both and restores them in a finally block, using reflection for the non-public property and the UI thread for the Multilingual setter. Otherwise later tests would run in Swahili.